Issue 50.8: in the POS member shipping address window, the Address column stays blank, so staff cannot tell a member's saved addresses apart without opening each one. Each row should show the full address, Address1 followed by Address2, while the Address1 column keeps showing just the first line.

The shipping address grid, gvMemberShippingAddressList in frmPOSMemberShppingAddress, has an Address column, but nothing seems to fill it. The parts are saved as Address1 and Address2, and the combined value is probably never built anywhere the grid can read it. This belongs to the same issue 50.8 as the role window's employee list, which shows each employee's store by name. That one is fixed by filling Store_CODEName in BLEmployee.GetData. So I lean the same way here: build the combined address from the data, not from a grid display event, so any other list bound to the same fields also gets it. Where exactly it gets built, on ShippingAddress or where the member's addresses load, still needs a look.

The expected text is Address1 and Address2 joined by one space: "12 High St Flat 3". When Address2 is empty, I should avoid a trailing space, though the test does not check that case. The test logs in as POS and saves a member under a time-stamped code, with one new shipping address. It then opens the form, pumps messages, and reads row 0's display text for both Address and Address1.